Building the localized main menu crashes when the culture's language node has no entry whose ID matches a menu's ID. The application throws a null reference instead of showing the menu. A menu with no translation should still appear and keep its default name.

Right now, the localization step looks through the direct children of the culture node. It uses FirstOrDefault to find the child whose "ID" attribute converts to menu.ID, then reads the GB_MainMenu_FunctionPageName attribute from it and puts the result in menu.Name, all in one expression. FirstOrDefault returns null when no child matches. So any menu missing from the localized file, such as a newly added page or an incomplete translation, makes the .Attributes access throw, and that aborts the whole menu build.

I'll store the lookup result in a local variable and only assign menu.Name when it isn't null. Otherwise the name stays as it is, and the comment above already calls that the default name. A try/catch would hide other faults, so I won't use one. The fix does not cover a child that has no "ID" attribute or has a non-numeric one. Reading .Value on a missing "ID" attribute, or Convert.ToInt32 on a non-numeric one, can still throw inside the predicate there, and that probably deserves a separate look. A test should check that a menu with no localized entry keeps its default name and that the recursion into child menus still runs for it. It should also check that a matching entry still renames the menu.